In the typing game, the last character of each age category's pool never appears, because the random draw stops one short of the top of each range. Every intended character for the selected category should be able to come up.

The switch on AgeCategoryID picks random_num with Random.Next. The upper bound of that method is exclusive, so case 0 draws 10 to 33, case 1 draws 10 to 58, case 2 draws 0 to 58, and case 3 draws 0 to 84. The comment already notes this exclusivity, but the bounds look like they were written as inclusive limits. The fix is to raise each upper argument by one, to 35, 60, 60 and 86, so 34, 59 and 85 become reachable. I also update the comment to say 10 to 34 and 0 to 85. Writing an inclusive wrapper would also work, but it adds an abstraction for four call sites that a direct change fixes just as clearly.

The real risk is going past the end of whatever table random_num indexes. I still need to check that the letter collection has at least 86 entries, so that index 85 is valid, and that 34 and 59 are the intended category boundaries and not the first entry of the next group. A test should draw many values per category and check that the top value appears and that nothing falls outside each range.